In the rolling barrel script, the private field holding the circumference is called `c`. That name says nothing, and readers have to lean on a comment to work out what it means. This is part of a readability pass that renames cryptic or misleading local and field names across several scripts, and it should not change behaviour.

RollingBarrel works out `c` once in Awake as 2·π·radius. RollDistToAngle later divides a roll distance by it and multiplies by 360 to get degrees of spin. The logic is fine; only the name is opaque. The field is private, so the rename stays inside this class. Its only uses are the assignment in Awake and the division in RollDistToAngle, and both must change together or the script won't compile. I'm giving it the full name `circumference` rather than something like `circ`, so it matches the comment and the other renames in this pass. Examples are `shocker` instead of `xDire`, `regularCar` instead of `copCar`, `monster` instead of `psi`, and `powerPlantPlatforms` instead of `mushroomPlatforms`.

The rename does nothing about the existing rule that radius must be nonzero and set before Awake; the comment still says so. A serialized field would lose its saved value on rename, but this one is private, so no Unity data is affected. No new test is needed, though a check could confirm that one full circumference of rolling gives 360 degrees.